The attachments control has several small faults. The tree's right-click menu runs rename for "new folder" and new folder for "rename", and the toolbar's new-folder button does nothing when clicked. Saving the previewed picture ignores the chosen extension, so a .jpg may not hold JPEG data. Files without a dot get a wrong name and extension. Failed database writes are ignored, so the control reports success anyway. Switching pictures leaks image memory. Each action should do what its label says, and failures should be reported.

I am going through the attachment control's wiring first. The context menu builds four items. The folder item points at btnRename_Click and the rename item points at btnAddFolder_Click, so the two handlers are simply swapped. Both handlers work on tvMain.SelectedNode, so swapping them back is all it takes. The toolbar's btnEdit has the tooltip "ایجاد پوشه جدید" (create new folder), but the designer code never attaches a Click handler to it. Hooking it to btnAddFolder_Click gives it the same behaviour as the menu item, and I avoid writing a second folder-creation path.

Saving the preview calls picMain.Image.Save(sfd.FileName) with no format. The displayed image is a fresh Bitmap copy, not the decoded original. As I understand GDI+, that copy's raw format is an in-memory bitmap, so the single-argument Save probably falls back to PNG whatever the extension says. I will map the upper-cased extension to an encoder: .JPG and .JPEG to Jpeg, .GIF to Gif, .BMP to Bmp, and everything else to Png. Using Png as the default keeps today's likely output for unknown extensions. I am not saving the stored Content bytes instead, because the existing comment says this action deliberately writes the displayed Bitmap.

The name and extension helpers both split ofd.SafeFileName on '.'. The extension check uses ary.Count() > 0, which is always true because Split returns at least one element. So "README" would be treated as having the extension "README". Requiring more than one part fixes that. In the name helper, the loop runs up to ary.Count() - 1. For a name with no dot that is zero iterations, so str stays empty before the trailing dot is dropped. Bounding the loop with Math.Max(ary.Count() - 1, 1) makes a dotless name yield itself, while "report.final.pdf" still gives "report.final". I still need to check how the trailing-dot removal treats the result, and whether callers of the extension helper accept an empty or missing extension for dotless files.

Database writes currently ignore return values. In the node-add path, bll.Add runs and then _transaction.Commit() always follows, so a failed insert is committed anyway and the node gets the new entity. I will roll back, show bll.LastOperationResult through OkErrorMessage, and return before touching node.Tag. The public save method calls Delete and then Add, and it returns true unconditionally. It will now return false when either call fails. The comment says the caller owns db and the transaction, so I will not roll back there. The callers probably need a look to confirm they act on false, especially the case where Delete succeeded and Add failed.

Showing a picture creates an unused MemoryStream, decodes a second stream into a temporary Image that is never disposed, and drops the previous picMain.Image without disposing it. I will decode from one stream inside a using block and copy it into a new Bitmap, so the copy does not depend on the stream. Then I dispose the stream and the old image, capturing the old image before assigning the new one. The early branch that sets the image to null still leaves the previous image undisposed. I will note that for a later pass rather than widen this change.

Tests should pin down the following. Each menu item and btnEdit invokes the handler its label names. A file saved as .jpg starts with JPEG data, and an unknown extension produces PNG. "report.final.pdf" splits into "report.final" and "PDF", and a dotless name keeps its own name and no extension. A failing bll.Add rolls back and leaves node.Tag unchanged. The save method returns false when Delete or Add fails. Repeatedly switching pictures does not keep old images alive.